The nominal point status mask ends at EndPoint. It has no way to mark host-given fit points, points that carry their own normal, points whose coordinates come from the worm flank series, cusp points with a singular normal, or points on a concentric circle. The rotor evaluation code needs to test these properties on shape points.

Right now the NominalMask enum stops at EndPoint, bit 9, described only as internal use. The rotor surface-point code already tests `ANominals.Shape[...].Status.TestOneFlag(NominalMask.SingularNormalDirection)`, and no such member exists, so it cannot compile and cannot tell a cusp from a regular point. I am adding the missing bits in order after EndPoint: HZPoint at 1 << 10, HasNormal at 11, CoordinatesCalculatedBySeries at 12, SingularNormalDirection at 13 and Concentric at 14. Each gets a short doc comment. I keep the existing values unchanged, because stored status words probably depend on them.

I considered reusing the StatusMask flags, which are getting a SingularNormalDirection of their own. They describe measured foot points, not nominal shape points, so mixing the two would blur their meaning. Whatever code sets these new flags when reading the nominal shape still needs a look. A test should fix the numeric value of each new member and check that a shape point with bit 13 set is reported as singular.